In the round setup of LetsRead, and the matching one in HelpPackingCloths, the lists that track which options have been picked for the wrong-answer slots are named as if they held correct answers. Anyone reading the distractor-selection loops gets the wrong idea about what they exclude. The names should say what the lists actually hold, and behaviour must not change at all.

In LetsRead, the list called goodAnswers holds offsets. It starts with 0, and each wrong slot draws Random.Range(1, 3) until it gets a value not already in the list. With two wrong slots, that means 1 and 2 are each used once. goodQuestions starts with currentQuestionIndex and then gathers each badQ drawn from rndBadQuestion, so the current item and any earlier wrong picture are excluded. Neither list holds good answers. The names invert their meaning, and that is easy to misread next to correctAnswerIndex. I am renaming them to usedOffsets and usedQuestionIndexes. HelpPackingCloths has the same confusion: its list starts with currentGoodClothIndex and then gathers bad cloth picks, so it becomes usedClothIndexes.

I could swap the do/while loops for a shuffle or a set, but that would change how often values are drawn and what the random sequence looks like. I want a pure rename. These lists are probably locals, but I will still check that nothing else refers to the old names. There is nothing new to test. The existing behaviour should hold: the two wrong slots get distinct offsets, and no wrong picture repeats the current question or another wrong pick in the same round.